When the CAS PLUS U215CN scale sends back a reply that cannot be parsed, the weight comes back as a plain number and the scale is still reported as stable. This includes the five-'?' unstable reply and any reply too short to slice. A caller then cannot tell a failed reading from a genuine weight. An unparseable reply should be reported as unstable in the returned parameters, with the failure still logged.

Today GetWeight wraps its parsing in a try/catch that only logs the exception and then returns netWeight. The reply "3F3F3F3F3F" sets MessageOut to the unstable message, but parsing carries on. resultString.Substring(5, 10) then throws for that reply and for any reply shorter than 15 hex digits, and the catch swallows it. GetScaleReturnParams only checks whether readString is non-empty before setting IsStable to true. So a garbled or '?' reply ends up in dictParams as "IsStable" true, next to whatever weight GetWeight returned.

The cleanest fix is to let GetWeight log and then rethrow, and have the catch in GetScaleReturnParams set IsStable to false. The stability decision then sits in the one place that builds the returned parameters. I considered returning early from the 3F3F3F3F3F branch instead. That would leave short or otherwise malformed replies still reporting stable, and the caller would still need a separate signal besides the weight value. Rethrowing covers every parse failure the same way. The existing log line in GetWeight stays, so diagnostics don't change. The caller's catch also logs before resetting the flag.

Any other caller of GetWeight now gets an exception instead of a quiet return, so those call sites still need a look. In GetScaleReturnParams, netWeight keeps whatever value it held before the call, probably its initial value, because the assignment never completes. The comments about the '?' reply, the slicing and IsStable should be updated to match. Tests should check three cases. A "3F3F3F3F3F" reply and a reply under 15 hex digits should each yield "IsStable" false. A well-formed reply should still yield true with the parsed weight.